The PrintInventory report has no data loader in the report-loading thread. Picking it gives the user no inventory rows, and they never get a clear "nothing found" message. The thread's other reports fill their tables, report whether anything was found, and raise the complete, cancel or error events. Printing inventory should work the same way: the inventory is loaded, an empty result is reported with a message, and cancelling or failing is handled the usual way.

The other loaders in LoadDataThreadRpt share one pattern. They check v_CancelLoadDataSet, raise UpdProgressBar, fill a typed dataset through its table adapter, and merge the result into one of the t_DataSetClone sets. Then they set slot 20 through p_PassValuesC: "0" when rows exist, "1" plus a v_Msg text when none do. LoadDataSetComplete is raised in both cases, and LoadDataSetError carries the process name if an exception occurs. The inventory report has no loader of this kind, so I am adding LoadPrintInventory in the same style rather than inventing a separate path. The form already understands those events and slot 20. I fill t_InventoryDataSet.Inventory with t_InventoryTableAdapter. I clear the clone's Inventory table before merging so that a second run does not pile up rows. Afterwards I clear the source table to release its memory.

Cancellation is checked before the fill and again after it. That way a long fill can still end with LoadDataSetCancel and no complete event. I still need to look at three things. First, where the thread chooses a loader for t_ThisForm, and wire this one in. Second, that t_InventoryTableAdapter, t_InventoryDataSet and an "Inventory" table in t_DataSetClone1 are actually declared and set up. Third, that the form reads slot 20 as it does for the other reports. A test should pin down: an empty table gives "1" plus the message, a populated one gives "0", both raise LoadDataSetComplete, a cancel raises only LoadDataSetCancel, and a failing fill raises LoadDataSetError("Inventory").